The channel ready callbacks and data getters in ACT_HWBase test their bypass flags in a roundabout way. They store a literal true in a local, compare bypassPDO against it with !=, and copy negated flags into throwaway booleans before branching. This is hard to read and hides what each branch depends on. The conditions should read directly, and the behaviour when events are raised must stay exactly the same.

Right now Ch1ReadyCallback and Ch2ReadyCallback set a local flag to true, compute flag2 as bypassPDO != flag, and enter the body only when flag2 is set. For a plain bool, that is just !bypassPDO. Inside, flag4 holds !bypassingDataRead purely so it can be tested on the next line. GetCh1Data and GetCh2Data do the same thing with flag2. None of these locals is used anywhere else, so I can test the fields in the if conditions directly. Doing that collapses each pair of lines with no change in meaning. The order stays raise_OnInternalTypedReady first, then raise_OnTypedReady when data reads are not bypassed, with channel indices 0U and 1U.

I'm choosing direct negation rather than keeping the comparison against a named true constant. Comparing a bool to true adds nothing, and the same cleanup is happening elsewhere: IsNonPDO() == blah and WaitDataReady(...) == flag become plain calls. The pdo_data parameter is still unused in both callbacks, and I'm leaving it that way. Since this is behaviour-preserving, a test should cover all four combinations of bypassPDO and bypassingDataRead for each callback. It should assert that with bypassPDO set, neither event fires. With it clear, the internal event always fires and OnTypedReady fires only when bypassingDataRead is false. The Get*Data methods should be checked against bypassingDataRead alone.